The comments above the line-parsing loops in File_Open and the second loader say the final line of a data file is skipped, but it is not. Please correct them so that anyone reading or changing the loader sees which file lines actually reach ReadData.

Both loops set lastLine to lineCount - 1, start index at 1 and run while index <= lastLine. That covers lines 1 through lineCount-1 inclusive. Only the header at line 0, checked against DatFirstName in File_Open, is left out. The comments claim the range ends at lineCount-2 and that the final line is excluded. That is an off-by-one in the prose, not in the code. ReadToLoad lists rows from 5, file line 1, to the end of ReadData, so a reader trusting the comments would probably expect the last data row to be missing when it is not.

I am fixing the comments, not the loops. The loops already do what a data file needs: keep every row after the header. The second comment says "as in File_Open", so it must agree with the first. No behaviour changes. A test would be a file with a header and a few rows, checking that the last row lands in ReadData.